The stone list manager uses vague or misleading local names. InitStone takes a list of property types under the singular name "proType", the copy loop uses a one-letter variable, and GetStoneQuality calls its quality argument "type". Rename these so each name says what it holds, with no change in behaviour.

This is a rename only. In InitStone, the parameter holding a List<GameProType> is called proType, which reads as a single value. I'll make it plural, proTypes. Nothing further down the method body refers to it, so only the signature needs updating. The foreach loop that copies stoneCtrls into a List<object> for InitData uses c; I'll name it stoneCtrl to match the collection. GetStoneQuality takes a QuType but calls it type, which is easy to mix up with the StoneFromType type in InitStone, so it becomes quality, both in the signature and in the switch.

Parameter names aren't part of how C# binds calls unless callers pass them by name. Those callers probably use positional arguments, but I'll search for any named-argument uses of proType: or type: before committing. GetStoneQuality is private, so only this class matters for it. No test should change: the stone list and the quality strings have to come out exactly as before.